The currency manager's affordability check is called `CanSpent`, which is ungrammatical. It sits right beside the correctly named `Spend`, so anyone reading or writing code against the currency API stumbles over it. This check is used by game code, such as the furniture shop deciding whether the player has enough money, and by many tests that assert balances after rewards and purchases. Callers should use `CanSpend`, and every existing use should move to it, so the API reads consistently. The behaviour must stay the same: the check still answers whether the stored amount is at least the requested amount.

Today `CurrenciesManager.CanSpent(currency, amount)` returns whether `GetData(currency).Amount >= amount`, and `Spend` calls it first, returning false when the balance is short. The only thing wrong is the name. "Spent" is the past participle, and next to `Spend` it looks like a typo. It also invites people to misread it as "has this already been spent?". I want `CanSpend`, matching the verb of the method it guards.

I could keep `CanSpent` as an obsolete forwarder to ease migration. But this is a game project, not a published library, and the callers I know of are all in this codebase: `Spend` itself, the two furniture shop spots that fill `HasEnoughtMoney`, and a set of tests. So a clean rename is simpler and leaves no second name around. Other call sites I haven't checked, for example in editor scripts or prefabs wired by reflection, probably don't exist. A project-wide search will confirm that, and the compiler will catch any direct caller I miss. I'm leaving `HasEnoughtMoney` alone even though it is also misspelled. It belongs to the shop data type, and renaming it is a separate change.

The test files change along with the production code, because they call the check directly. One test file checks achievement rewards and the daily-task reset that credits `KnowledgeMagic`. Others cover the furniture shop, the epoch final rewards, collections, and helpers like `HasCoins` and `Amount` that probe the balance by asking whether n and n+1 can be spent. These are mechanical edits, and the boundary values in them stay exactly as they are. For example, a balance of 5 still passes for 5 and fails for 6, because the comparison itself is untouched.

No new test is needed, since behaviour doesn't change. The existing assertions already pin the inclusive `>=` bound from both sides. Passing them after the rename is the check that nothing moved. A clean build is the check that no caller still uses the old name.